The rotating obstacle's force code names its target speed `speedDiff`, but the value is the speed bodies are driven towards, not a difference. It reads as if it were the gap already. The name should say what the value is, so the force formula is easy to check, with no change in behaviour.

In the collision handler, `_rotateSpeed / 50f` is stored in `speedDiff`. The comment above it calls that value the target speed. The actual difference is computed later, in the force expression, as that value minus `speedX * direction.x`, and then scaled by mass. Calling the input `speedDiff` suggests the subtraction has already been done. A reader could then think the force subtracts a difference from a speed, or apply a second gap by mistake. I'll rename it `targetSpeed` so the name matches the comment and the formula reads as target minus current. I'll only rename it, not fold the division into the AddForce call, because keeping a named intermediate still documents the scale of 500 to 10.

The variable is local to the lambda, so nothing outside it refers to it. The sibling character code gets similar clarity renames (`velocity`, `opponentType`) in the same pass. No test should change. Any existing behaviour test of the rotator's pull on bodies should still pass unchanged.